In the MTM API client, both the bearer-token request and the trip-fetch method store their background work in a local variable called `task1`. The name says nothing about what the task does. That makes both methods harder to read, and harder to debug when an exception surfaces at the await. Give each task a name that describes its job. Behavior must stay exactly as it is.

In `RequestBearerToken`, a `Task.Run` builds a `RestClient` against `TokenURL`, posts the credentials, and fills `BearerToken`. The method then awaits `Task.WhenAll(task1)`. `GetTripsInternal` follows the same pattern. It declares `Task task1`, then awaits the token, and then assigns it a `Task.Run` that posts the trip request, populates `result`, or throws `InvalidOperationException` with the status code. It then awaits `Task.WhenAll(task1)`. Each method holds one task, so the numeric suffix is a leftover habit and gives the reader no information. I want `tokenTask` and `tripsTask`, so a reader or stack inspection immediately shows which operation is pending.

I'm keeping the change to a plain rename. I could drop the variable, or replace `Task.WhenAll` on a single task with a direct await, but that would change the structure of the code. The existing comment relies on the single-task wait to raise exceptions, so I'm leaving that shape alone. Both variables are locals, so the only edits are the declaration, the assignment and the `WhenAll` argument in each method. Nothing outside the file references them. No new test is needed. Existing tests of token retrieval and trip fetching should pass unchanged, including the path where a failed trip request throws.